When a shipper, consignee or notify-party block ends with "TEL" and has no number after it, saving the sea-export manifest fails and the whole manifest record is rolled back. Users then cannot save a manifest because a party's text ends in a bare "TEL". Such a block should instead save with an empty phone number, and the rest of the record should save as usual. Blocks that do have a number after "TEL" should give the same phone value as they do today.

For each party, when "TEL" is found after the first character, the code computes tellen as BSHIPPER.Length minus the index of "TEL" minus 4, caps it at 23, and takes a Substring starting 4 characters past "TEL". That start offset skips "TEL" plus one separator character. If "TEL" is the last thing in the text, tellen comes out negative and Substring throws. The existing comment notes that the catch then rolls back the whole manifest record. If exactly one character follows "TEL", tellen is 0 and Substring already returns an empty string, so only the negative case fails.

The same three lines appear for @SHIPPERTEL, @CONSIGNEETEL and @NOTIFYPARTYTEL, so all three need the fix. My plan is to guard the Substring call with tellen > 0 and use an empty string otherwise. This keeps the current slicing and the 23-character cap exactly as they are for text that has a number. A Math.Max clamp would still leave the start index past the end when "TEL" is at the very end. A local try/catch would hide other faults. A regex rewrite would change which characters end up in the phone field. With the guard, the tellen == 0 case gives the same empty result as now.

I'll also replace the old comment with one that describes the new empty-phone behaviour. Tests should cover several cases for each of the three parties. Text ending in "TEL" should give an empty phone, and the record should be saved rather than rolled back. Text with exactly one character after "TEL" should give an empty phone. Text with a long tail should still be cut to 23 characters. Ordinary text with a number after "TEL" should give the same value as before.